Comparing two proxy configurations treats them as equal when they list the same number of devices but one list repeats a device the other contains only once. An edited configuration can then be taken as unchanged. The comparison should match devices as an order-independent multiset.

The configuration Equals method first checks scalar fields such as RetirePeriod, then the device counts. After that, for each DeviceConfiguration in this.Devices, it searches cfg.Devices for an equal entry. A single entry on the other side can satisfy several entries here. So [A, A] against [A, B] has equal counts, and every A finds the one A, and the two compare equal. The comment claims order-insensitive matching, but duplicates break that claim. To fix it I search a working copy of cfg.Devices and remove each match once it is used, so no entry can match twice.

I copy the list rather than sorting, because DeviceConfiguration probably has no ordering or hash that agrees with Equals. Removing inside the foreach is acceptable only because I break straight afterwards. Removal uses List.Remove, which takes out the first element that Equals the one matched, and any equal element will do. Tests should check that [A, A] does not equal [A, B], that [A, B] equals [B, A], and that [A, A] equals [A, A].